Exports come out wrong while still reporting success. On each floor, the column and shear-wall protective-layer thickness and concrete grade are swapped against the project-level setting. Columns and other elements placed above several levels are assigned to the lowest of those levels, not the one they sit on. When an element or a whole category such as columns fails to export, it is silently dropped, and the export still reports success to the caller. Floor data and level assignment should be correct, and any failure should make the export report failure so users know the output is incomplete.

In the floor block of the exporter, ProtectiveThickness and ConcreteGrade are built from a "0,…|15,…|17,…|19,…|25,…" string. The existing comment admits the arguments differ from the project string's order, so code 0 gets the shear-wall value (jlqDiseconPro, jlqConcGrade) and code 25 gets the column value (zDiseconPro, zConcGrade). The project string puts the column first and the shear wall last, so I swap only those two arguments in both formats. The 15, 17 and 19 entries stay as they are. Then I correct the comment.

For failures, ExportColumn and the other passes with a catch only read e.Message and drop it, and Export ends with an unconditional return true. The caller also ignores the return value. I prefer not to rethrow, because one bad category would then abort the remaining passes and leave the writer unclosed. Instead I add a settable HasError on ModelExporter. The category catches set it, Export returns !HasError after Writer.Close(), and the caller stores that in result.bResult. The per-element catch in the element exporter sets m_ModelExporter.HasError too. There is a catch here. That code dereferences elem.Description before any null check. An element that CreateElement deliberately leaves out, probably one on no exported floor, would throw, land in the catch, and now flag the whole export as failed. So I return early when elem is null, before the catch can see it. Finalize still runs after a failed step but not after early returns, which is how it already behaves.

The floor-assignment loops scan RFloors front to back and take the first level at or below the point or box.Min.Z, within 0.01 ft. Because RFloors is sorted ascending, that first match is the lowest level, not the nearest one below. Scanning Enumerable.Reverse(RFloors) picks the highest qualifying level and keeps the 0.01 tolerance and the fall-through to the span test. Separately, the family-type lookup checks element != null and then uses para. It should check para.

Tests should cover the following. A floor whose column and shear-wall cover and grade differ should land under codes 0 and 25 correctly. A column above two levels should belong to the upper one. An element that throws in CreateEdo should make Export, and so bResult, false. An element on no exported floor should be skipped without marking failure.